When a print reply and the beginning of a card-swipe track arrive in the same serial read, the print reply is lost and PrintCommit never completes. Both should be delivered: the print commit should finish with error code 0, and the swipe should still be reported in full once the rest of the track arrives.

The frame parser looks for a start marker only while no frame is open. It runs an if-chain over the marker types in a fixed order: the MSR tracks first, then the printer ACK/NACK and status markers. Each check searches the whole remaining Buffer from index. So if a read holds a complete print reply followed by the opening bytes of a track, the track marker is checked first and matches even though it sits after the reply's ETX. The parser then takes that marker as the start of the frame ending at the first ETX. The reply is consumed under the wrong type, and the commit waiter never sees it.

I will compute EndIndex, the first 0x03 from index, before the marker search and restrict the search to Buffer up to and including that ETX. The marker found then belongs to the frame that ends there. When there is no ETX yet, the search still covers the whole buffer, as it does now. EndIndex is calculated with the same arguments as before, so the later close handling is unaffected. Reworking the chain to pick the earliest marker by position would also work, but it touches every branch for little gain. The test sends the reply plus the first four track bytes in one read, then the rest of track2 after a pause. It checks that the commit returns error code 0 and that the swipe reports the full track2.